The audio alerts that announce intel for a solar system should spell out the system's name letter by letter when the system is null security, and read every other system's name as ordinary text. The checks in this part of AudioManager compare against a security status member that does not match the rest of the project, so that behaviour does not work here.

In both places in this part of AudioManager where it builds a spoken intel message, the first path and the rand = 0 branch, the code compares solarSystem.SecurityStatus against Essence.Tables.Enums.SecurityStatuses.Hostile. Only when that matches does it add the SpellOut hint for the system name. Other audio paths compare against Cluster, Null or V for the same purpose. All of them are being aligned to the single null-security member, NullSec. Hostile is probably not a member of that enum at all. Even if it were, it would not be the value that marks null-security systems, so the spell-out branch would be unreachable or the build would break.

The fix is to compare against NullSec in both branches. Keeping a separate name such as Hostile would leave this file out of step with the others. The comment above the first check still says "Hostile systems", so it needs rewording to say null security. I leave the culture and language conditions as they are.

A test should check two things for both branches. A NullSec system should have its name appended with SayAs.SpellOut. A system with any other status should have its name appended as plain text.